The volume popup in the footer has no lasting effect. Moving its 0 to 100 slider should set the volume for every stream BASS plays, including the next track, and the value should be saved so it comes back on the next start. A stream that is about to play for the first time should also start at the chosen level, or silent when muted, instead of at its default volume. Without this, users have to set the volume again after every track and every launch.

Today nothing in this class turns the footer popup's value into a volume. I plan to add a handler that takes the popup's 0 to 100 value and multiplies it by 100 to get the 0 to 10000 range of BASS_CONFIG_GVOL_STREAM. Setting that global config, rather than a single channel's attribute, means every stream uses it, so the next track plays at the same level. The handler also writes the raw 0 to 100 value through SqliteHelper.Update under the settings key, where RestoreWindowState reads it. Convert.ToInt32 rounds fractional slider values. BASS or the database can throw, so the handler catches the exception and sends it to errorLog, the same way other handlers here do. I still need to wire the popup to this handler and check how RestoreWindowState applies the stored value.

For a new stream I add a small helper that sets BASS_ATTRIB_VOL on streamHandle before its first play. It takes volume / 100f, giving 0 to 1, or 0f when muted. This is the stream's own volume, which sits on top of the global one. Its call site, just after the stream is created, still needs a look.

Separately, I rename the flag allowToggle to cacheEnabled. It is one field, read and written both here in the panel open and close logic and in the other file, where it is loaded from and saved to the settings row under key 2057. The rename has to be made in both places at once, and the behaviour stays the same. Tests should check that a popup value of 50 gives a GVOL_STREAM of 5000 and saves 50, and that a muted first play sets the attribute to 0.